The antivirus settings page treats the "alert admin" checkboxes for application errors and unscannable items as if the Alert value could only be "admin" or "none". When any other alert flag is also set, the box shows as unchecked even though admins are alerted. Saving the page then overwrites the whole value, which silently drops the other alert recipients. The checkboxes should show whether the admin alert is on, and toggling them should change only that, leaving other alert settings alone. Separately, the settings dialog opened from this page is not released after it closes.

Right now the page loads the two checkboxes, chkOnAppErrAction and chkOnUnScanAction, by testing whether action.Alert equals SVX_ALERT_ADMIN. On save it writes either SVX_ALERT_ADMIN or SVX_ALERT_NONE straight into Alert on OnApplicationError and OnUnscannable. That only holds up if Alert is a single value. The save path replacing the whole integer suggests the type is treated as an enum, but SVX_ALERT is probably a set of bit flags. Alert could carry admin together with some other recipient. In that case the equality test fails and the box shows unchecked, and the next save wipes every other bit. That kind of silent data loss happens just from opening and saving the page.

So I'll treat Alert as a bitmask on both paths. When loading, a box is checked when (Alert & SVX_ALERT_ADMIN) != 0. When saving, I read the current Alert from the settings object, OR in the admin bit if the box is checked, and AND it out with the complement if not. I could write SVX_ALERT_NONE when nothing else is set, but clearing only the admin bit already gives that result when admin was the only flag. If admin is the only flag, checking the box gives exactly SVX_ALERT_ADMIN and unchecking it gives whatever is left, so existing single-flag configs behave as before. I'm assuming SVX_ALERT_ADMIN is one bit and SVX_ALERT_NONE is zero. That is worth confirming in the enum definition, because if ADMIN spans more than one bit, the nonzero test would count a partial match as checked.

The save reads the same settings object that load populated. This works as long as nothing in between resets Alert. The ActionType assignment for OnUnscannable happens just before the Alert write and touches a different property, so the order doesn't matter. While I'm here, the settings dialog opened with ShowDialog is never disposed. A modal form shown that way isn't disposed when it closes, so I'll call Dispose after ShowDialog returns. A using block would be tidier, but an explicit call right after the show keeps the method's shape.

For tests, I want a few cases pinned down. Load an action whose Alert is admin plus another flag and assert the box is checked. Save with the box unchecked and assert only the admin bit is cleared and the other flag survives. Save checked on an action with no flags and assert Alert equals SVX_ALERT_ADMIN. Check both actions independently.